The Glory War phase enum is referred to by different member names in different serializers. One uses NULL, PEACE, SIGNUP, PREPARE, DAARATTLE and FIZZLIMG_CAPITAL. Another uses LOBBY, PREPARE, BATTLE_N16 and BATTLE_N8. Both describe the same wire values 0 through 5. Some of these names are unclear, and the same number means different things depending on which file you read.

The phase members should follow the protocol's canonical naming: GLORY_WAR_IDLE, GLORY_WAR_APPLY, GLORY_WAR_MATCH, GLORY_WAR_MATCH_RESULT, GLORY_WAR_BATTLE and GLORY_WAR_SETTLE. Messages already on the wire must decode exactly as before.

This serializer writes and reads the phase field, field 2, through explicit switches. When writing, it skips the field entirely if the value is the zero member, NULL. Otherwise it writes a Variant header and maps each member to a literal integer from 0 to 5. Any other value calls ThrowEnumException. When reading, it starts phaseVal at NULL and maps each integer from 0 to 5 back to a member. Unknown numbers throw. If field 2 appears more than once, the last occurrence wins. The member names it relies on are NULL, PEACE, SIGNUP, PREPARE, DAARATTLE and FIZZLIMG_CAPITAL. Some of these are hard to read, and it is unclear what they were meant to mean.

The real problem is that GloryWarPhase is being brought in line with the protocol's naming, and every serializer that touches it has to follow. Another serializer for curPhase uses LOBBY, PREPARE, BATTLE_N16 and BATTLE_N8 for the same type and the same numbers. So under the current names, the integer 1 reads as PEACE in one place and PREPARE in another. Once the enum carries the GLORY_WAR_* names, the old identifiers no longer exist and these switches will not compile. I am therefore rewriting the member references here to match the new enum.

I am keeping the integers exactly where they are: IDLE is 0, APPLY is 1, MATCH is 2, MATCH_RESULT is 3, BATTLE is 4 and SETTLE is 5. The whole point of these hand-written switches is that the C# names are decoupled from the wire values, so renaming members never changes the bytes. One option the code hints at is to drop the switch and cast the enum straight to int. I am not taking it. That would tie the wire format to the enum's declared order, and it would quietly accept out-of-range values instead of throwing. The explicit mapping, with ThrowEnumException as the default, stays.

The zero case needs care. Write skips the default value, and Read initialises phaseVal to the default. Both must point at the same member, and that member must be the one mapped to 0. GLORY_WAR_IDLE fills that role, so a message with no field 2 still decodes to the same state as an explicitly written 0. The companion serializer for curPhase already skips GLORY_WAR_IDLE in the same way, which keeps the two consistent. Last-wins handling of a repeated field 2 does not change, and neither does the throw for numbers outside 0 to 5.

Other places also have to move together. These include the curPhase serializer, the alliance qualification type serializer and the march type and status serializers, which are renamed in the same pass. Any game code that compares phases by the old names will also need updating, and that still needs a look across the project. The meaning of some numbers shifts by name. For example, 1 was PEACE here and becomes APPLY. Any caller that branched on the old names should probably be checked against the new meanings rather than renamed mechanically.

A test should round-trip every member and confirm the byte written for each one: 0 through 5, in the order listed above. It should check that GLORY_WAR_IDLE produces no field 2 at all, and that decoding a message with no field 2 yields GLORY_WAR_IDLE. It should confirm that a wire value of 6 throws on read. Finally, it should check that when two field 2 entries appear, the later one is kept.